When the dividend-info request is built, the market code goes through a throwaway local variable named `num` before it is assigned to `iMarket`. The name says nothing, and it breaks up the setup of the request. Assign the value directly so the request reads as a clear sequence of field assignments, with behaviour unchanged.

The request builder creates a `CodeDividendInfoReq`. It computes 257 when `ComponetConvert.GetMarketType(secCode)` returns `E_MARKET_TYPE_SH` and 258 for any other market. That result goes into a local `num`, and on the next line `num` is copied into `iMarket`. Nothing else in the lines around it reads `num`. The variable adds only an opaque name between the comment that explains the market choice and the field it describes. Putting the conditional straight into the `iMarket` assignment keeps that comment right next to the field.

I'm keeping the conditional inline rather than pulling it out into a helper, because this is its only use here. Evaluation order and types stay the same: an int ternary assigned to the same field. `sCode` and `iBeginDate` stay exactly as they are. No other changes are needed. A test should check that an SH code still gives `iMarket` 257 and that a code from another market gives 258.